The return-to-supplier flow in the backend tests is only checked for the case where a goods receipt has no items. Nothing confirms that a real return posted against a goods receipt's lines creates a purchase return document and takes the returned quantity out of the warehouse. We need a test that loads a goods receipt's lines through the existing ReturnPO endpoint, returns part of the received quantity, posts it directly as a document rather than a draft, and confirms that both the return document and the on-hand stock end up right.

Today the return tests around api/ReturnPO/GetGRPOItemListLine cover the empty case, where the message "List is empty. Items are not available" comes back, and the serial-selection rules. The main path is never tested: fetch a goods receipt's lines, edit them, and post the result to api/ReturnPO. A failure there, such as no ORPD row or no change to OITW.OnHand, would not break any test. So I want one end-to-end test in the same style as its neighbours, labelled A38.

I'll seed everything through TestDatabase.Execute. The seed is a plain item RP9881A with no serial or batch management, so the serial workflow stays out of the way. It needs a warehouse RT01, inserted with ON CONFLICT DO NOTHING because other tests may create it too. Then 6 units on hand in OITW, an OPDN header 9881 for vendor V-RP81, and one PDN1 line with Quantity, OpenQty and InvQty all 6 in RT01. The unique document number, item and card code keep the assertions clear of data from other tests.

I won't build the payload by hand. I'll round-trip what the GetGRPOItemListLine endpoint returns, because that is what a client actually sends back. The quantity lives in two places: the line's Properties and the first SubLine's Properties. I'll set both to 4. If only one changes, the server might see a mismatch or post the wrong amount. The header also needs UseDrafts set to false, or the return could land as a draft and never touch stock, and it needs a Series of "1". I'll post with a registered ServiceHost client and put the response body into the success assertion, so a failure shows the server's message.

The test should pin down two things: exactly one ORPD row exists for V-RP81, and OnHand for RP9881A in RT01 drops from 6 to 2. The stock check proves the document was posted and not saved as a draft. It also proves the edited 4 was used, not the original 6. I'm not asserting on the goods receipt's OpenQty, which probably changes too. That can wait until I've checked how the posting updates it.